The menu view's big-word methods have names that don't match what they do. BigWordMoveNext fades the words out, BigWordMovePrev destroys them, and the Ready flag actually means the selection moved down. Callers in the menu state are easy to misread. The methods need honest names.

In the menu view, BigWordMoveNext calls comp.StopAwake. On the big-word menu, that loops over the words and calls Play_Awake on each. The menu state calls it both when a selection is confirmed and when cancel is pressed, so in practice it is the "make the words go away" step. BigWordMovePrev calls comp.DestroyAll and runs from OnExit. HighlightBigWordItem takes a bool named Ready and turns it into a direction, 1 or -1, for PointerOnAndOff.

I'll rename these to say what they mean: FadeOutBigWords, DestroyBigWords, and movedDown. On the big-word menu side, StopAwake becomes FadeOutAll, and each word gets FadeAway in place of Play_Awake. Whether FadeAway is a rename or a new method on the word component needs checking. I'll update the calls in the menu state and drop its needless Component casts on view. I also need to search the project for any other callers of the old names. The behaviour should stay the same: confirm and cancel still fade the words out, and exit still destroys them. A test should check exactly that.